The loop that reads hex lines, decrypts each one and appends the ASCII text uses opaque local names like ms1 and bytes1. It is hard to tell which stream holds encrypted input and which holds decrypted output. Give these locals descriptive names without changing behavior.

For each line from the reader, the loop converts the hex text to bytes with Moto.Convert.HexToBytes and wraps them in a stream. It passes that stream to Security.Decrypt with the key and IMoto.CryptoType.PLAIN, writing into a MemoryStream named ms. It then reads the bytes back out, turns them into ASCII, and appends them to stringBuilder. The names ms1 and ms sit next to each other, so it's easy to mix up source and destination, and bytes1 says nothing about its content.

I'm renaming ms1 to encryptedStream and bytes1 to decryptedBytes. I'm leaving ms alone because it's scoped to the using block and reads clearly enough as the output buffer. This is purely a rename inside the loop, so behavior stays the same. The input stream still isn't disposed, and I'm not touching that here. Any existing test over this decoding path should still pass unchanged, and nothing outside this block needs to change.